The support request wizard's error page shows the wrong heading and description: it takes its title and info text from language tokens that probably belong to another page. The page also lacks two inputs that a support case needs. There is no way to pick which case scheme the request falls under, and no field to say where the error came from. Users filing an error report should see the correct heading and text for this page. They should be able to choose the case scheme from a fixed list and enter the source, so support gets complete, correctly classified requests.

Today SupportRequestErrorPage returns "SF_18" from TitleToken and "SF_19" from InfoToken. The wizard header shows whatever those tokens resolve to, so the page carries the wrong caption. The right tokens for this page are "SF_14" and "SF_15", and I switch the two overrides to those. No other logic needs to change for that. The page's InitializeComponent builds the specification group, the description group and label1. There is no control for the case scheme and none for the source, so the request cannot carry either.

I add a label and a ComboBox for the case scheme at the top of the page. The label sits at (8, 11) and the combo at (120, 8), 328 wide. A label and a TextBox for the source go near the bottom, at y 387 and 384. The combo uses DropDownList style so the user can only pick one of the listed schemes and cannot type free text, which keeps the classification clean. I create these controls in InitializeComponent alongside the others and add them to the page's Controls with AddRange. I also give the page an explicit size of 456 by 440 so the bottom row fits. I set no label text or combo items here. They probably have to be filled elsewhere, from language tokens and the known schemes, and that still needs a look. So does how the chosen scheme and the source flow into the request when the page is left.

The existing groups are laid out in the designer code. I need to check that nothing already occupies the top strip around y 8 or the band around y 384, or the new controls will overlap. A test should pin down three things. TitleToken and InfoToken return "SF_14" and "SF_15". The page contains the new combo with DropDownList style and the source text box. The page's size is 456 by 440.